The singleton fields on ADManager, SelectLv and SelectAirPlane are all spelled "instacne". The typo is confusing and easy to mistype, and it spreads to every caller. Rename them to the correct spelling "instance" across the project so callers read naturally and consistently.

Right now ADManager keeps its singleton in a public static field called instacne. Awake sets it when it is null and marks the object DontDestroyOnLoad. ShowReward calls SelectLv.instacne.UnlockLv() and SelectAirPlane.instacne.UnlockAirplane(). Those two classes use the same misspelled static field and assign it in Start. The name is just a typo, but because the field is public, every reference has to repeat it.

I'm renaming the field to instance in all three classes at once and updating each assignment and access, so nothing is left pointing at the old name. I'm not adding a compatibility alias, because that would keep the typo alive. The behaviour stays exactly the same. Other scripts probably reference these fields too, so I still need a project-wide search for "instacne" before I call this done. A compile is the real test. As a check, I also want to confirm that ShowReward still unlocks both the level and the airplane through the renamed fields.